The title screen test in JobTests fails whenever the game's title wording changes, because it requires the exact text "BREATHING SPACE". The test should still confirm that a real title is shown at start. It should not be tied to the game name, and it should check that the title is not an end-of-run message.

The TitleScreenShowsAtStartWithTheDeckAndInventoryHidden test checks Scene.TitleScreen for the literal "TitleText: BREATHING SPACE". That couples a behavioural test to branding copy. What the test actually cares about is that the start scene shows the title state, not one of the other states that reuse the TitleText slot. Probably CONGRATULATIONS marks a win and YOU DIED marks a loss, but I'd confirm those strings against the scene code. The other assertions on intro text, button text and the absence of "[" cover the deck and inventory being hidden, and I leave them alone.

I could simply drop the title assertion. That would lose the check that a title line exists at all. Instead I'll use a multiline regex: a line must start with "TitleText: " followed by a non-whitespace character, so a blank title still fails. Then I'll add explicit DoesNotContain checks for the win and death texts, so the test still tells the start screen apart from an end screen.